After the settings are updated from the simulator's config labels, the label colour and label delay combos in the UI do not show the values just read. They should show the colour and delay from the config, so users see what is really set. Updating the delay should also leave the delay combo's list values unchanged.

Right now the code that selects the matching colour and delay items runs only inside the routine that builds the labelColor and labelDelay lists. In both doMessage branches here, update_settings_with_cfg_labels rewrites settings.labelColor and settings.labelDelay, but nothing reselects the combo items afterwards, so the combos keep showing their old choices. Worse, the delay parse writes .val straight into settings.labelDelay. That object is probably the combo's selected item, so reading a config can change one entry in the list.

My fix is to pull the matching loop out into its own sub, select_label_items, and call it after update_settings_with_cfg_labels in both branches. The list builder keeps calling it and still raises OnPropertyChanged for labelColor and labelDelay. I am not rebuilding the lists, because that would repeat the translation work for no reason. The delay parse needs to write into a new label_time_information object. The matching ignores case and surrounding spaces. If nothing matches, the setting stays as it is and selectedColor is left alone. A test should point settings.labelDelay at one of the list items, run save/load, and then check that the list still reads 1 to 5.